The correct-answer-rate bar graph is set up in two places, the standard result view and each row of the history list (ucResultExam). Both carry their own copy of the same colours, texture and digit images. Restyling the graph means editing both copies and keeping them in step. The two views should draw the rate graph from one shared definition, so they always look the same.

Today ucResultStandard builds a clsBarGraph on Me.picRate. It sets the background colour, the grid colour, the bg_graph_large.png texture, and the img_num0–9 plus img_nump digit images, then calls WriteGraph(rightRate). ucResultExam repeats that block line for line against its own picRate and calls WriteGraph(data.Rate). Nothing differs except the PictureBox and the value. I'll move the block out of the instance method into a Friend Shared sub, WriteRateGraph, which takes the PictureBox and an Integer rate. Shared fits because the body uses no instance state beyond the picture box, and ucResultExam can call it without an instance. I'm not creating a separate helper class, because the standard view already owns the styling. I'll add a doc comment so it notes that the history row also uses this sub.

The comment about padding counts to two places belongs to the StrConv full-width formatting, not to the graph, so it stays in the caller above the call. ucResultExam then reduces to one call with data.Rate. That assumes data.Rate is already an Integer, which still needs a check. A test, or a visual check, should confirm both views produce identical graphs for the same rate, including 0 and 100.